In the com.ms.win32 struct wrappers, the conversion from a native pointer or helper object back into a NMTOOLBAR uses a namespace-relative name inside typeof. That name can bind to the wrong symbol when a nearer `com` is in scope. The conversion should always resolve to the intended com.ms.win32 type, as its sibling wrappers should too.

The conversion method returns null for a null `_obj`. Otherwise it builds a NMTOOLBAR from either the helper object passed in or, when `_obj` is an IntPtr, the result of JavaStructMarshalHelper.ptrToStruct. It passes that marshaller `java.lang.Class.FromType(typeof(com.ms.win32.NMTOOLBAR))`. Because the code sits inside `namespace com.ms.win32`, the lookup of `com` starts from the enclosing namespaces and any imported or nested declarations. If something named `com` becomes reachable closer in, this silently resolves elsewhere or fails to compile. Prefixing `global::` anchors the lookup at the root. I prefer that to adding a using alias, because the other generated wrappers use the same inline qualified form.

Only the typeof argument needs qualifying here; the unqualified NMTOOLBAR and NMTOOLBARHelper names bind through the current namespace and stay as they are. The same edit belongs in the other wrappers: NMSELCHANGE, NMTCKEYDOWN, GCP_RESULTS, CPINFO, COPYDATASTRUCT, the com.ms.vjsharp.win32 SIZE, STARTUPINFO and SECURITY_ATTRIBUTES, and the ObjectImpl calls in MemberwiseClone and ToString. Tests should still cover both branches: an IntPtr marshalled through ptrToStruct and a helper passed directly, each ending with copyToJavaStruct filling the fields.